The ERP engine class is hard to read and review. Many methods spell things out at great length: temporaries that are assigned once and never reused, redundant casts, explicit nullable and array wrappers, a hand-driven enumerator loop with a continue-then-throw cancellation check, and a version threshold written as a raw decimal constructor. I want the class tidied into ordinary, idiomatic C# so reviewers can see intent at a glance. Behaviour must stay exactly the same: company opening, login, instance listing, company filtering, progress reporting, cancellation, version checks and employee queries.

The class works, but much of it is written in a long-winded style that hides what it does. MotorLE copies base.Motor into a local just to call AbreEmpresaTrabalho on it and casts null to StdBETransaccao. ValidateLogin stores the platform type in a temporary used once and assigns pwd twice in a row. Trace calls build object arrays by hand. GetCompanies declares its two query variables far from their use and drives an IEnumerator manually inside a using block. IsVersionValid writes the 7.8108 threshold as new decimal(78108, 0, 0, false, 4) and needs a comment to explain it. Nothing here is a bug. It is just noise, and I want to remove it without changing any behaviour.

Most edits are local and mechanical. I can call AbreEmpresaTrabalho directly on base.Motor, since the local was only an alias. I can pass the Trace arguments as params arguments, because the compiler builds the same object array. I can pass EnumPlatformType.Professional and Executive straight to RuntimeConfiguration.Platform, since they convert implicitly to the nullable parameter. I can declare the query variables where they are assigned, decrypt stdBELoginDrarotro.Password inline, declare version as an out variable, and return the GetData list directly. I considered leaving the explicit nullable construction alone for safety. But the implicit conversion is plain C#, and keeping the wrapper is exactly the clutter I am trying to remove.

Two spots need care because overload resolution could shift. Dropping the StdBETransaccao cast on null is fine only if AbreEmpresaTrabalho has no overload where a bare null becomes ambiguous or binds elsewhere. The same goes for Platform: I need to check there is no non-nullable overload that would now win. Both probably have one signature, but I should confirm that against the ERP assemblies before relying on it. The out-variable declaration also needs C# 7 or later, so the project's language version needs a look.

GetCompanies is the most delicate part. The old loop ran MoveNext and, after each company, reported progress and then did "if not cancelled, continue; otherwise throw OperationCanceledException". A foreach with "if cancelled, throw" does the same thing: the check still comes after the progress report for every item, including the last. The count still comes from a separate Count() pass, the RHP match is still an Any on Identificador per user company, and the category cache through TryGetValue and Add is untouched. The progress formula stays 30 + read * 70 / count with integer division, and an empty list still never reaches the division. The Any lambda captures the loop variable, but the lambda runs right away inside the iteration, so per-iteration capture does not matter.

For the version check, 7.8108m is the same value as the constructor form: mantissa 78108 with scale 4. The strict greater-than comparison, the InvariantInfo parsing with AllowDecimalPoint, and the prefix stripping all stay as they are. The comment can then say the threshold in plain words instead of decoding the constructor.

Tests should lock in the unchanged behaviour. For IsVersionValid, "7.8108", "PS.7.8108" and "7.81" must return false and "7.82" must return true. For GetCompanies with a fake platform, the result must include only user companies that are also RHP companies, with category descriptions looked up once per code and blank categories giving an empty string. Progress must be 30 + read * 70 / count after each company; with four companies the second report is 65. Setting Cancel during the loop must raise OperationCanceledException right after that item's progress report, and an empty user list must return no companies without dividing by zero.